The rotate handle material setup in RotateHandleRenderer passes bare integers for blend and cull settings (5, 10, 0). Nobody can tell what they mean without looking them up. The setup should state its intent readably, alpha blending with no face culling, so future edits don't break it by accident.

Right now the material built from Hidden/Internal-Colored gets _SrcBlend set to 5, _DstBlend to 10 and _Cull to 0 as raw ints. Those values correspond to Unity's BlendMode.SrcAlpha, BlendMode.OneMinusSrcAlpha and CullMode.Off, so the handle renders with standard alpha blending and both faces drawn. The behaviour is correct. The problem is that the numbers are opaque. Someone tweaking the handle could easily pick a wrong value, and a reviewer can't verify the intent. Elsewhere in the codebase magic numbers are also being swapped for named values, for example the SlicePanel switch now uses PrintMode cases.

I'll cast the UnityEngine.Rendering enum members to int in the same SetInt calls. The underlying values stay identical, so rendering doesn't change. I'm leaving _ZWrite at 0 because it's a plain on/off flag and not an enum. Nothing else needs to change. A test could check that the material's _SrcBlend, _DstBlend and _Cull ints still equal 5, 10 and 0.